The test suite still carries a check for the properties-file editing helper, Properties.Muuda, which no longer reflects what the core library is meant to provide. The suite should cover only the behaviour that stays, so that it builds and runs cleanly.

The test file holds two classes. One checks the launcher paths: Juur and LauncherProfiles built with Path.Combine. The other, PropertiesTestid, calls Properties.Muuda on a small text with a comment, an existing login.version.game key and a muu key. It expects the existing key to be replaced in place and a new minecraft.memory.ram2 entry to be appended with a trailing newline. That editing helper is probably being dropped or reworked in the core library, so the test either stops compiling or pins down behaviour nobody depends on anymore. I still need to look at the library to confirm which.

I am removing the whole PropertiesTestid class rather than rewriting it against a new signature. Nothing in this test file asks for a replacement. KeyValuePair was the only reason for the System.Collections.Generic import, so that goes too. System.IO, Jaldarel.Core and Xunit stay because the path test still uses them. The path test is left as it is and remains the check that the suite builds and passes. I also need to confirm that no other test or caller still refers to Properties.Muuda.